The paged listings behind the grid screens (lançamentos, the lançamento search and its change log, contas, contratos and sales) treat the paging values the wrong way. The grid sends a zero-based start offset and a page size. The queries instead treat the first as the first row number and the second as the last row number. As a result, any page past the first comes back short, empty or overlapping. Every paged listing should skip the first `start` rows and return the next `length` rows. The tests should pin that behaviour down.

Each of these listings numbers its rows in a derived table and filters with "RowNumber between {0} and {1}" (in the sales query "between {1} and {2}"), with iDisplayStart and iDisplayLength formatted in. That is inclusive on both ends. So a call with 1 and 50 returns rows 1 to 50, and a call with 10 and 10 returns only row 10. One of the sales queries even carries a comment saying iDisplayLength is used as the last row number, not as a count, so 11 and 20 return rows 11 to 20. A grid that asks for its second page with an offset and a page size gets the wrong rows.

The cause is that the SQL treats the parameters as bounds, while the caller means them as offset and count. I could change every caller to convert an offset and size into first and last row numbers. But the parameter names already say start and length, and the callers probably pass what the grid sends them. Fixing the meaning at the query is the smaller and more honest change. So the filter becomes "between {0} + 1 and {0} + {1}" (in the sales query "between {1} + 1 and {1} + {2}"). That leaves the ROW_NUMBER structure, the filters and the ordering of each query as they are, with only the window changing. I'd rather not move to OFFSET/FETCH here. It would mean reworking each derived table and its ordering, which is a larger change than the bug calls for. The sales comment also needs rewriting to say that iDisplayStart rows are skipped and iDisplayLength rows are taken, so 10 and 10 return rows 11 to 20.

Edge cases follow from the arithmetic. A start of 0 now yields rows 1 through length, which is the natural first page. A length of 0 gives "between start+1 and start", an empty range, and that seems right for a request of no rows. The sales query numbers rows after its joins, so one sale with several items still takes several row numbers. That quirk stays; only the window moves. The count methods, such as countLancamentos, countPesquisaLancamento and countPesquisaLancamentoLog, don't page and shouldn't need to change.

The same pattern appears in the lançamento listings, the lançamento log, the contratos and contas listings and the sales query. All of them need the same edit so the grid behaves the same on every screen. Any other place that builds a "RowNumber between" window from these parameters still needs a look. The views or handlers that feed these methods probably already pass the grid's offset and size unchanged, but I should confirm that none of them adds 1 itself.

In this test file, every call that meant "first page" passed 1 as the start. Under the new meaning that skips the first row, so those calls to listaLancamentos, pesquisaLancamento and pesquisaLancamentoLog must pass 0. The expectations themselves stay as they are. The companion tests for listaBuscaConta and listaContrato get the same treatment. There, the contrato case that asked for 2 and 2 to get the second contract becomes 1 and 1. I'll also rename that test helper's parameters to inicio and quantidade so they read as offset and count.

The tests should pin the new meaning and not only the first page, which would pass for both readings with a start of 0. For the log, two history rows exist, one exclusion valued 80 and one alteration valued 12. Asking pesquisaLancamentoLog for start 1 and length 1 must return exactly the single row valued 12. Under the old reading that call would have returned the first row only. That one assertion therefore tells the two meanings apart, and it shows both that a row is skipped and that the length is taken as a count.